The pet screen misbehaves in several ways. Buying the offered currency pack throws when the analytics manager is not present, so the purchase never goes through. Selling one copy of the equipped pet unequips it and switches to another pet even when more copies are still owned. After an evolve, the pet list still shows the pets that were used up. When the lists are rebuilt, the old rows still count toward the list's size, so scrolling and placement come out wrong. Each of these should behave correctly so the pet menu stays consistent with the profile.

In BuyOfferedCurrencyPack I call NinjaAnalyticsManager.Instance.PressedYesOfferedPack without checking the instance, even though the evolve path further down already guards with a null check. When no analytics manager exists, the call throws before OnBuyItem runs, so the pack is never bought and the popup handlers are never unhooked. I'll wrap the call in the same null check. The store's copy of this method needs the same fix.

When the horizontal lists are rebuilt, each child under _listAnchor and _listAnchorEvolve is passed to Destroy. Destroy only takes effect at the end of the frame, so the old rows are still parented when BuildHorizontalList lays out the new ones, and any bounds computed from the anchor include them. Calling DetachChildren right after the destroy loop takes them out of the hierarchy at once while still letting them be destroyed. The alternative is DestroyImmediate, which is riskier inside a transform enumeration, so I'd rather detach. The store list rebuild has the same pattern and gets the same line.

Selling currently re-equips whenever the sold pet equals the equipped pet, after CollectPet(petData, -1). Even with copies left, the player loses their choice. I'll add PetCount(petData) == 0 to the condition so only selling the last copy triggers the fallback. After an evolve success I call RefreshItems, which probably only updates the existing rows, so rows for consumed pets linger. Calling ListItems rebuilds the list from the profile. A test should evolve two pets into an owl and assert that the only pet list title is "Owl", alongside the equipped-pet check. Selling one of two equipped copies should keep it equipped.